The threat-check helper behind the Early179 corner test exposes its hero-distance predicate under the unclear name `ehe`. Readers of the tests cannot tell what a corner candidate is checked against. That check should carry a name that says it tests distance from the hero. Behaviour must not change.

Mouse137ThreatCheck has a method `ehe(Vector2 v)`. It returns true when the distance from `hero` to `v` is greater than 120. Early179CornerSafe builds a check with hero, state and enemies and calls `ehe(candidate)`. At that call site the name tells nothing, and "corner safe" could easily be read as an enemy test, although this predicate ignores enemies entirely. The sibling `EnemyClearance` shows the naming the class should follow. I am renaming `ehe` to IsFarFromHero and keeping the body and the threshold exactly as they are.

The same cleanup covers other unclear names. `Day` becomes PressButton in the click helper and its callers. The tree-node getters `col` and `com` become TreeNodeYForMin and TreeNodeYForMax. Other callers of `ehe` still need a search, because a missed one breaks the build. No test logic changes. The existing corner test should still pass, which confirms the strict greater-than-120 comparison is unchanged.